The bootstrapper's verification step uses a connection status name, CannotConnectToDash, that doesn't match what the shared status enum now reports for a refused or failed check. The step should default to the generic failed status so that it compiles and keeps the same sign-in path.

VerifyAsync starts with the status set to ConnectionStatus.CannotConnectToDash. The finally block branches on it, and that value is what sends the user down the sign-in path with IsVerificationUnsuccessful set and the button reading "Next". The shared DashService.CheckConnectionStatus now returns ConnectionStatus.Failed for a wrong key, and the new tests assert this. The member the view model names probably no longer exists under the old name. So the default, the comment describing it and the else-if comparison all need to name Failed. Otherwise the build breaks, or a failed check falls through none of the branches.

I'm only renaming. I'm not adding another mapping layer, because the meaning is unchanged: the default still covers exceptions thrown while reading configuration or running the check. Other places that reference the old member, in the bootstrapper or elsewhere, still need a search. A test should pin down that a Failed result leaves verification unsuccessful with "Next" as the button text.